The test SessionlessHostAsksTheShellAndMapsTheAnswers checks IsInvokeRequired off the UI thread by blocking on a Task's Result. That is sync-over-async inside a test. It can deadlock or tie up threads, and analyzers flag it. The check should await the background result instead, and it must still prove the same thing.

Today the test is a synchronous void method. It starts a shell, builds a FrameworkBaseModelSystemHost, and asserts that IsInvokeRequired is false on the test thread. It then runs host.IsInvokeRequired() through Task.Run and reads .Result, which blocks the test thread until the thread-pool work finishes. If a synchronization context is in play, that wait can deadlock or starve threads, and xUnit's analyzer warns against blocking on tasks in tests.

The simplest fix is to make the test method return Task with async and await the Task.Run result inside Assert.True. I keep Task.Run itself, because the point is to call IsInvokeRequired from a thread other than the one the test runs on. The assertions must keep pinning down the same facts: the host reports no invoke needed on the calling thread and does report it from a pool thread. The method probably already has the System.Threading.Tasks import, since Task is already used there, but I should still check.